When a manual sale is recorded at a load position, the test suite checks the movement in TMovs and the sales report, but nothing checks that the operation is also logged in the station's coves log (TBitacoraCoves). That log entry is the audit trail for manual sales, so it should be covered: after a manual sale of product 1 at position 88, the most recent log entry for that position should describe a "Venta Manual Prod 1". The test fixture's printer setup should also stop relying on printer number 9, which may clash with other data.

The manual-sale test records a sale at position 88. It then confirms that a new TMovs row with description 'VENTA MANUAL' exists, that its Monto is 215, and that it shows up in the day's sales report query. It never looks at TBitacoraCoves, so the test would still pass if the log entry stopped being written. I want one more check. It reads the newest TBitacoraCoves row for position 88, ordered by Folio descending, and asserts that its Descripcion starts with "Venta Manual Prod 1". I use a prefix match rather than full equality because the rest of the text probably carries amounts or other details that I don't want to pin down. Ordering by Folio takes the latest entry even if earlier runs left rows for the same position. The check sits right after the Monto check, inside the same test.

The helper AgregarPosicion currently makes sure printer 9 exists for station 1, inserting it if missing, and it assigns that printer to each new load position through CNumImpresora. Number 9 is a plausible real or shared value. Other tests or existing data may already use it with a different description, or depend on its state. I'm moving the fixture to printer 79, named 'IMPRESORA 79', which is unlikely to collide. Both the If Not Exists insert and the posted CNumImpresora value have to change together. Otherwise the form would reference a printer that may not exist.

Edge cases: if the coves log is written asynchronously or under another position number, the new assertion would fail. Whether the log entry is written in the same request as the TMovs insert still needs a look. A printer 79 row left over from earlier runs is harmless, because of the existence guard.